The record count for bank codes with e-addresses is forced through a 32-bit int before it is returned. A count above the int range comes back wrapped or negative. The method should return the data store's count unchanged, so counts always agree with LoadToList.

Right now the count method builds the WHERE clause with CYVETOExpressionVisitorForLoadToList.GetSQLWhere. It then calls CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr against the SQLObjectName of a new cKodyBankyEAdresa, and casts the result to int. The comment says the result is "narrowed to int", so the data layer probably returns a wider type, most likely long. The method's own return type is declared above this code, and I expect it is already that wider type. If so, the cast narrows the value and then widens it back. That does nothing for small counts, but a count above int.MaxValue gets wrapped into a wrong, possibly negative, number.

The fix is to drop the cast and return the value as it comes. I also drop the comment sentence about narrowing. I won't clamp or check for overflow, because the caller should see the real count. I still need to confirm the declared return type compiles without the cast. A useful test feeds a count just above int.MaxValue and checks the method returns it unchanged.